The star-spawning loops in HangarScreenItem wrap each Instantiate call in an explicit GameObject cast that the compiler no longer needs. The redundant casts clutter the code and draw IDE warnings. They should go, and the ranking stars must look and behave exactly as they do now.

Both rank-display blocks walk from zero up to rank. Each pass clones starPrefab at the running position v and parents it under firstStarPosition. It resets localScale to one and moves v.x by 0.3F. The clone comes from the generic Instantiate, which already returns a GameObject, yet the result is still cast to GameObject before star.transform is used. Since starPrefab is probably declared as a GameObject, the generic Instantiate overload will infer that type and return it directly, which makes the cast noise.

I'll simply drop the cast and let var pick up the inferred type. I won't add explicit type arguments, since inference already covers this. I'll apply it to both copies of the loop so they stay identical. If starPrefab turns out to be typed as something other than GameObject, the inferred type changes. That still needs a quick check, though star.transform would still compile for any component type. Behaviour should not change: same number of stars, same positions, parent and scale. A test only needs to confirm that a given rank still produces that many correctly placed star children.